The GA interview's page lookup no longer builds once the IT-303 page, the conservation summary page and the 500ES page live in their own namespaces. The page names "OBTABEXIT303", "OBTABEXITConserve" and "OBTABEX500ES", and the conservation info page, should open the right controls again. The name-based flow, navigation and Back history depend on this lookup.

The lookup maps a page-name string to a freshly built UserControl at Location (168, 2). Right now it names OBTABEXIT303, OBTABEXITConserve and OBTABEX500ES as bare types in NorsaVo.ZentaNex.GA. Those controls are now in nested namespaces. The IT-303 page is IxvoFen.OBTABEXQuariMex303, the conservation summary is IxvoFen.OBTABEXITConserve, and 500ES is BrariRa.OBTABEX500ES. So the bare names probably no longer resolve. I will qualify each constructor with its namespace and leave the page-name strings as they are. The session history and other callers that pass "OBTABEXIT303" then keep working, even though the class behind that name is now OBTABEXQuariMex303.

Adding using directives for IxvoFen and BrariRa might look simpler. But the rest of the lookup still creates pages with bare names, and an import could cause an ambiguous reference if a same-named type stays in GA. Explicit qualification avoids that. One edge case: the lookup passes the conservation info page the static FlowNavITConsvId from the conservation summary. That reference has to point at IxvoFen.OBTABEXITConserve too, or the info page would be given a different or missing static. Other screens that build IT-303 or the conservation page directly need the same qualification. A test should check that each of these page names returns an instance of the qualified type, and that an ID set on IxvoFen.OBTABEXITConserve reaches OBTABEXITConsvInfo.